In several piping symbol classes, local variable names describe the wrong thing, which makes the geometry code hard to follow and easy to misread. In one symbol, the two support ribs and the base plate are built into the physical aspect under names like insulationBody1 to insulationBody3, even though they are not insulation. The port connect-point offsets are held in vague locals such as offset, offset2 and offset3. I want each name to say what the value actually is: a rib, a base plate, or a port's connect-point offset. The symbols' geometry, port positions and output names must stay exactly as they are.

In the first method I'm touching, port 1 data is read into the instance fields. Ports 2 and 3 are read into locals, and both calls pass the same local, offset, as the connect-point offset argument. After both reads it holds the port 3 value, as the comment says. Further down, three boxes are made with CreateBox. The first two are ribs, the second being the first turned 90 degrees about Y. The third is a plate of parBaseThickness sitting parBasetoCenter below the center. Yet the code calls them insulationBody1, insulationBody2 and insulationBody3, and adds them to m_Physical, not to an insulation aspect. Anyone reading the code would expect insulation geometry and go looking for an insulation aspect that isn't involved.

The cause is just naming. The values were named for something other than their role here, and "offset" says nothing about whose offset it is or what kind. In the nozzle method further on, offset2 and offset3 have the same problem. They sit right next to this.cptOffset, which is plainly the port 1 connect-point offset, so the natural names are cptOffset2 and cptOffset3. For the shared local in the first method I'll use portCptOffset, because it really is one variable serving two ports, and a port-numbered name would lie about that. The boxes become rib1, rib2 and basePlate, matching the comments that already describe them.

I'm doing only renames, with no restructuring. I could split the shared offset into separate port 2 and port 3 locals, but that changes which value ends up where. Whether the port 2 offset is needed in that method still needs a look on its own. This change should leave the compiled behavior identical, and I'll keep the existing comment about the shared variable accurate by updating the name it mentions. I'm also keeping the output keys PNoz1 to PNoz3 exactly as they are. Those strings are what the aspect outputs are registered under, and other code probably depends on them, so renaming them would be a behavior change, not a cleanup.

Scoping needs some care. The new names must not shadow fields or clash with other locals in the same methods. cptOffset2 and cptOffset3 differ from the field cptOffset, and portCptOffset is distinct as well. rib1, rib2 and basePlate are new identifiers in that method, so nothing should collide. The comments that mention the old names also need updating, such as the worked example that uses "offset2 of 0.01". Otherwise the prose refers to variables that no longer exist.

The same kind of cleanup belongs in the sibling piping symbols. One has startAngle and stopAngle that are really distances, better called sweepRadius and sectionDist, and a neckThickness that is really the insulated radius. Another has op1/op2 prefixes on port 2 and port 3 data, and its "Get the operator values" comment should say it gets port data. A third has an ellipse ratio named ellLength. In each case only identifiers and comments move, and the arguments feeding Graphics3D and PortHelper calls stay the same expressions.

For verification, the point to pin down is that nothing observable changes. For each affected symbol and part data basis, the outputs in the physical and insulation aspects should keep the same keys, the same box extents and revolution parameters, and the same nozzle positions, directions and lengths as before. A port 2 nozzle at X = parSeat1toSeat2 + cptOffset2 − parSeat1toCenter is a good spot check. A clean build matters too, since a missed rename would show up as a compile error, not a silent difference.